Two bugs in the main UI need fixing. Each time the Android quit prompt is shown, the alert handlers are subscribed again, so after the prompt has appeared several times a single button press runs the handler several times. Also, when the out-of-coins window is skipped because it is still on cooldown, the "connect to Tango" or "ask friends for coins" prompt still opens by itself. Each handler should fire once per press, and the friend prompts should open only along with the out-of-coins window.

The quit prompt subscribes AlertButtonClicked and AlertButtonCancelled to EtceteraAndroidManager's alertButtonClickedEvent and alertCancelledEvent every time it is shown. Nothing in this method removes them, so repeat showings stack up subscriptions. I could find where the alert is dismissed and unsubscribe there, but both the click path and the cancel path would need it, and any path I miss brings the leak back. Unsubscribing right before subscribing is simpler. Removing a delegate that isn't subscribed does nothing, so the first showing behaves as it does now, and every later showing still leaves exactly one subscription of each.

In the out-of-coins method, the Tango branch sits outside the block that checks the cooldown. So while the cooldown is active, the out-of-coins window is skipped but ShowConnectToTango and SwitchToAskFriendsForCoins, or ShowAskFriends, still run. That leaves the player with a friend prompt and no context for it. I'll move that branch inside the block, after ShowWindow, so it only runs when the main window opens. The UploadUserEvent tracking call stays outside the block and still runs on every call, as it does now. A test should show the quit prompt twice and check that one press calls the handler once. It should also trigger out-of-coins twice within the cooldown and check that no friend prompt appears on the second call.